The template tree has no test confirming that it shows only the root templates assigned to the current app space, that those roots keep their element type, and that a root's children are listed under it. Without this, a regression could expose other spaces' templates or lose the hierarchy unnoticed. Add coverage for this behaviour (C5).

The tests in this file cover numbered behaviours, such as C4 for the view tree reading its roots and child counts. The template tree has nothing like that yet. As I understand it, a template root belongs to a space through a security assignment of type TemplateUid_Appspace, which maps the template's uid to the space guid. DataTemplates.SelectTemplateRootElements should return only the roots assigned that way. SelectTemplateElements should then return a root's children by HID hierarchy.

I build the data with DataElements.InsertElement: a root "@1", its child "@1-1", and an unrelated root "@2". Only "@1" is assigned to a fresh space guid, and I pass the uid lowercased, probably to match how the assignment is stored. The test pins down four things: exactly one root comes back, its HID is "@1", it keeps TypeUid as its TypeId, and asking for its elements gives exactly "@1-1". The unassigned "@2" is the edge case. It must not appear, which shows the filter works by space assignment and not by HID depth.